Duplicate-vertex removal still passes points that share the same rounded X and Y but differ in Z to the tessellator, which probably chokes on coincident plan positions. A precision setting above 15 also makes rounding throw. Each plan position should appear once, and high precision should work.

Today the loop rounds only X and Y of each vertex to `decimals`, taken straight from `m_Precision`, and builds `vertices2`. `uniqueXY` then comes from `Distinct()`, but `Point3d` equality includes Z. So two points that collapse to the same rounded XY with different heights both survive, and the tessellator sees the same plan location twice, which is probably what breaks triangulation. Separately, `Math.Round` only accepts up to 15 decimal places, so a large `m_Precision` throws before any deduplication happens.

I group `vertices2` by the `(X, Y)` tuple and keep the first point of each group, so the first vertex's Z wins, in input order. That is simple and deterministic. Averaging heights would be another choice, but it invents a Z that matches none of the inputs. I cap `decimals` with `Math.Min(15, …)` and update the comment to match. A test should check that two vertices at the same rounded XY but different Z give one point carrying the first Z, and that a precision above 15 no longer throws.